After restarting the application with a saved device list containing a 9205 on graph channel 1, measuring does not work properly. The 9205 stores no sample rate of its own, so after the restart it has no usable rate. The graph's time axis also stays pinned near 30.12.1899 instead of following the measured values, with the limit lines spread across that old range. The 9205 should come up with a valid sample rate and measure with a running time axis. That rate should also be written to the measurement file, just as it is after a fresh setup.

In `GetSampleRates`, a device type with a registered plug-in returns the plug-in's list straight away. Only device types without a plug-in go on through the shared code after `GetMeasDefSampleRate`, which builds `dataRateWrapper` and, going by its doc comment, writes the device's sample-rate default into `selectedText`. The 9205 is probably one of the plug-in devices. Its rate never passes through that common handling, so after a restart, with nothing stored on the device, it can stay without a valid `MeasSampleRate`. I'd rather not add a special case for the 9205. Instead I'll start from the default rates, replace them with the plug-in's list when a plug-in exists, and then let the same checking and correction run for everyone. That keeps a single path and treats plug-in devices like the rest. I still need to confirm that the plug-in's `selectedText` output is not overwritten in a way that loses its preferred rate.

The second symptom is in the graph update. The limit-line curves (labels starting with "SP") are built from `pane.XAxis.Scale.Min` to `Scale.Max`. When `zGraph.AxisChange()` runs, those curves from the previous pass still hold points at the old axis ends. If the axis began at zero, meaning the OLE date 30.12.1899, the lines keep it there forever. The fix is to clear the SP curves before `AxisChange`, so that only the measured values set the X range. Then I rebuild the lines over the new visible range and call `AxisChange` once more so the scale takes them in. Clearing by label prefix relies on every limit curve using the "SP" prefix, so I should check that no data curve label starts with "SP".

There is an edge case before the first measured value arrives. With no data points, clearing the SP curves leaves the axis at its default, and the lines are drawn over that range. That is acceptable, because the next update after data arrives clears them again and rescales. The test calls `GuiUpdate` once before the first value on purpose, to reproduce that earlier state.

The test needs to follow the real restart path. It sets up the 9205 on port COM64, assigns graph channel 1, sets the setpoint mode to `FromDevice` with `MultiGraf2_1`, and saves. Then it runs `AppSettings.Init`, reassigns the globals the way `Program.Main` does, and loads the list. After `frmMessbetrieb` is shown, the device should have `MeasSampleRate > 0`.

Next the test starts the measurement with F5 and waits for the logger to receive data. After a second `GuiUpdate`, the first curve should have points and `XAxis.Scale.Min` should be greater than 1. Finally it stops with F8, checks that the measurement is no longer running, and checks that the single `*.meas9205` file contains a `SAMPLERATE=` line with that same rate.